After buying the staff "profit x2" upgrade when the staff earning goes past a thousand billions, the saved earning does not agree with its saved range, so a restart shows a wrong staff earning. The saved earning should match its range.

Right now the purchase doubles startup.staffEarning and writes "staffEarning" to PlayerPrefs straight away. Only later does the code apply startup.rangesToAdd to staffEarningRange and save that range. The code in between probably rescales the earning into its next range whenever the doubling pushes it past the limit. If so, the stored string is the value before rescaling, while the stored range is the value after it. On reload the two disagree, so the earning comes back wrong by the size of one range step.

The fix is to write the earning next to the range save, after both are final, so the pair is always consistent. Moving the write is cleaner than rescaling twice. The sword, bow and potion buttons have the same ordering and need the same move. The back-arrow handler that saves the ranges should save the earnings too, for the same reason.

A test should start with each category earning at 600000000000 and enough money to buy the upgrade, then buy x2 for every category and restart. Each earning should come back as 1200000000 with range 2.